Several FIB plex properties in the Word writer read and write the wrong fc/lcb pair. The table-character plex, the list-names table, the envelope data and rgdofr are each off by one slot. Setting one property can quietly corrupt a neighbouring entry. Each property should map to its own pair, and a test should guard this.

The PlexNames table maps STTBLISTNAMES to 92, PLCFTCH to 94, MSOENVELOPE to 98 and RGDOFR to 100. Those indices look shifted by one. blank.doc keeps its plcfTch in pair 93, so LcbPlcfTch probably reads a different pair today and returns that pair's length, which is likely zero. Writes go to the neighbour's slot too. The fix is to move those four constants to 91, 93, 97 and 99. Entries before and after them (DWDATETIME at 87, ATRDEXTRA at 113) keep their values. I should still check that nothing else in the project hard-codes the old indices.

The existing test only checks that writing the modified time leaves the list-override table alone. I'll widen its scope and rename it to say that FIB properties keep to their own slots. At the start it should assert that fib.LcbPlcfTch on blank.doc is non-zero. That pins the PLCFTCH mapping to the pair that actually holds data. The existing FcPlfLfo and LcbPlfLfo writes and checks stay as they are.